In the child dossier, the section tables need to list the records that belong to the child through the section's links. Those records should open from there. Administrators edit them, unless a record is archived or calculated, in which case it opens read-only; everyone else always sees it read-only. After a save, the dossier should redraw and stay on the same section.

The dossier method builds the section menu, wires `changeSection` to selection changes, adds a Refresh button that rebuilds through `ShowChildDossierById` while keeping the selected section, and then shows the initial section. The new section tables, which would come through `ModuleTable` in the sibling partial, read the linked records via `_dossierPaths`. So before any section renders, the dossier has to record its state in that field: the module, the child id, the back-to-list action, the child, the visible links, the detail area, the loading text and the loading ring. I'm writing a local `EnsureSectionPaths` that builds that `awq` object. The name `awq` itself is unclear to me, but its fields match what the tables use.

I also need an `open` callback to pass to the tables. It shows `ShowReadOnlyDialogAsync` with `ChildRecordFields` when the user isn't `Admin` or when the row's state is "archived" or "calculated". Otherwise it calls `EditRecordAsync`, and on a non-null result it rebuilds the dossier with the currently selected tag, falling back to `selected`, the same way Refresh does. A test should check that a non-admin gets the read-only view, that an admin opening an archived record also gets read-only, and that a saved edit comes back on the same section. I still need to check that `EnsureSectionPaths` is called before `detailSection` runs.